In the ingest view, a right-click made while holding Ctrl and Shift is treated like any other right-click, so it gets swallowed by the usual right-button block handling. Opening the ingest properties form also fails when the event carries no blocks. Separately, after copying a block, the cleanup step can delete the wrong clip. Ctrl+Shift+right-click should pass through, the properties form should tolerate a missing block list, and the cleanup should remove the clip that was originally copied.

The mouse handler enters the right-button branch whenever e.button is MouseButtons.Right, with no regard for modifier keys. A Ctrl+Shift right-click therefore never reaches the code further down. I'm adding a guard that skips that branch when both e.control and e.shift are set. Once that gesture flows on, the properties-form code runs, and it reads e.blocks.Count without checking for null. The right-button branch itself already checks e.blocks for null, so null clearly occurs. I'm adding the same null check there before testing for a single block.

In the copy routine, the delete list is built from _blockToCopy.IngestBlock.AssetItem.Value.ID.Value at the moment of deletion. Between the reload and the delete, the block's asset item is probably replaced or reassigned, so that ID may no longer name the original clip. I'm capturing the ID into a local right where blockToCopyClip.IPClipID is set, and using that local for DeleteClip. That's safer than re-reading the block's state later. A test should copy a block and confirm that the clip deleted carries the original ID. It should also confirm that a Ctrl+Shift right-click with null blocks does not throw.